The ribbon presentation tools alias System.Windows.Forms.Padding under the opaque name UImPad. Readers cannot tell what that type is without looking up the using line. The alias should go, so padding and margin settings name the real WinForms type and are clearer to maintain.

This file declares a using alias that maps UImPad to System.Windows.Forms.Padding. It uses the alias twice, when it sets Padding and Margin of 1 on each UiRibbonGalleryButton in the option loop. The sibling cross-section depth control has the same alias, and I am cleaning that one up at the same time. There it becomes plain Padding, because that file already imports System.Windows.Forms. This file has no such import in its visible usings. Adding one just for Padding could bring in other WinForms names that clash with types from the Beldalio and Cyvovo UI namespaces. So here I write the fully qualified System.Windows.Forms.Padding inline.

Nothing changes at runtime: same type, same values, same Stretch and Tag. Once the alias is gone, I should check that nothing else in the file still refers to UImPad. A build is the real test. Beyond that, the gallery buttons should still render with their 1-pixel padding and margin.